The progress dialog that runs transcription work on a background thread leaves things loose after the work ends. The worker thread may still be running when the dialog reads the result and closes. The task object is also never released after the transcription finishes. Completion should be fully settled and the task's resources freed before results are used.

Right now the worker thread marshals its completion back to the UI with BeginInvoke. The delegate then reads Failure, cancelled and finished() and closes the dialog or shows the message. Nothing waits for the thread itself to exit. Its last work after queuing the callback, and whatever the visibility of its final writes, can still overlap with the UI reading those fields. I plan to call thread.Join() at the top of the delegate. By then the thread has queued the callback and is about to return, so the join should be brief, and it makes the reads of Failure and the cancel state well ordered. Since BeginInvoke is asynchronous, joining there does not deadlock. I still need to check that nothing after BeginInvoke in the thread body waits on the UI thread.

In the transcription path, the task is created, run through the dialog and then queried for Cancelled and Failure, but it is never disposed. I plan to dispose it right after the run returns. That means those properties must stay readable after Dispose. I still need to check that the task's Dispose only frees resources such as the thread or a cancellation source and does not clear that state. A test should check that cancel and failure outcomes are still reported correctly after disposal.